The ranking on the challenge stage does not work. Opening it, or confirming a nickname in the name window, shows the loading indicator, but no score is ever sent and no ranking ever comes back. The window should submit the player's high score for the last-played difficulty under their nickname. It should then show the player's rank and the top 20. Renaming later should update the same record instead of creating a new one.

At present, GetRankingData is an empty stub. The branch that computes highScore from lastDifficultyList and highScoreList never calls it. The name-confirm handler shows the loading window and reads currentNickName, but then does nothing with it, so the player is left on the spinner. The ranking server client now offers SaveScore, GetRank and GetTop. I'll chain them: save the high score under currentNCMBid and the nickname; store the returned id in currentNCMBid and, through SetGameDataNCMBid, in the per-difficulty slot. Then fetch the rank, then the top 20.

I reset rankingDataNum to 0 first. OnGetRankingData is called once after the rank and once after the list, and it probably counts arrivals before it shows the window. Every call gets OpenWindowError on failure. Sending the existing id is what lets a rename keep the record, since an empty id makes a new one. The confirm handler needs to pass tmpName to SendScore, and I still need to check that SendScore saves the nickname and routes into this flow. Tests should pin down three things. A first ranking shows the name at rank 1 with its score. A rename keeps NCMBid1 and drops the old name from the store. A higher score from a second player pushes the first player to rank 2.